The goals tests still build the main menu by hand, so they check the goal views against an imitation of the menu rather than the one the game starts. Much of the goal logic also has no coverage: the boss level's goal view, a level whose challenges are all done, a daily event's goal and its game-over text, and the legacy repairs that rebuild challenge, character, helper and hunter-base progress from the saved player level. The goals tests should run on the real menu and pin down those cases, so regressions in player-facing progress get caught.

Today the goals tests pull `build`, `panels` and `ui` in statically from `MenuScene`, which assembles the menu piece by piece. The menu tests are moving to a `build` that loads scene 0 offline on a fresh data folder and runs frames until `Init` is gone. The goals tests should share that entry point, so I import the helpers statically from `MenuTests` and add `Scenes`. I still need to check that every helper these tests call, such as `text`, `ui` and `panels`, is reachable through those two imports.

J11 shows the cost of the hand-built menu. It creates the three `Star` images under `starsLayouter` itself because the imitation menu had none. In the real scene the level panel brings its own stars, so creating them again is at best redundant and may give the lookups duplicates to find, and I drop that setup. The seven completed challenges are recorded through `addCompletedChallenge` for WILDWEST level 2. I would rather set `dictChallenges` at the key `(WILDWEST, 2)` to the list of seven challenge values directly. That list is the state the level thumbnails read, and it avoids any side effects `addCompletedChallenge` may have now that a full game runs behind the test. That is probably saving or progress notifications, which still needs a look. The asserts on the five thumbnails stay as they are.

The first new test walks the info view through three states. With the boss level open (`showThemeLevel(0, 4)`), `updateGoals` should show "Boss Challenge" and "3 Goals to complete", the player level's fixed goals. The second state moves theme 0 level 1's challenge set to id 7, one past challenge 6. That level then reads "Completed" with an empty second line, the tenth child of `goalView` is hidden because there is nothing to skip, and no runtime challenges are loaded. The edge here is the off-by-one: the level must count as finished exactly once its set passes the last challenge.

The third state covers the daily event. I set a client event of type `DET_CRASHTIMED` with goal `HitEnemies` and value 3, then call `populateDailyEventChallenge`. The ongoing runtime challenge should be `HitEnemies` with the `goal_timed` string and a completion reward of 3. Putting the game in event mode on the GameOver screen should then make `updateGoals` read "Daily event passed". The game mode is a static, which is why the shared `build` resets it to normal mode at the start.

The second new test covers the legacy repairs, for saves that hold a player level but not the progress behind it. At player level 8, `LEGACY_checkUpdateLevelUnlocksAndStarBasedOnPlayerLevel` should put theme 0's first three levels at challenge ids 7, 2 and 1. Level 1 is then past its defence challenge, so the catapult check should set the `DestroyHunterBase` achievement score to 1.

At level 20, the character repair should unlock WildWestArmadillo but not the premium ArcticPenguin. I call the helper repair twice on purpose, and every general boost should end up unlocked with 5 uses left. That pins that the repair runs once and does not stack uses on a second call. Because all of this runs on the real scene, each test starts from the fresh temporary data folder, so earlier saves cannot leak in.